On touch devices the menus do not respond properly to taps. Taps on the settings, mute, author, logo, login and leaderboard buttons should work just as mouse clicks do: one tap presses exactly one button, the one drawn under the finger, once. This matters because a touch that is missed, pressed twice or passed through to another button makes the game unusable on phones and tablets.

The menu and idnet tests press buttons only through "click x y" commands, so button handling is probably tied to the mouse today, and a touch is either ignored or only seen through whatever mouse emulation the engine does. That emulation is the risk. A touch that shows up as both a touch and a mouse press, or that stays down over several frames, could fire a button twice. A button can also appear in the same place a frame after another one goes away, as when the settings panel closes, and a lingering touch could then hit it. I want a tap handled as a single press on the topmost button under the point. The test harness needs a "tap x y" command as well.

The tests should pin down behaviour a user would notice. A tap on the settings button followed by a tap on mute sets AudioListener.volume to 0. A tap on the close button removes tag_settings and leaves the volume at 0, so it did not also hit mute or press twice. Tapping the author button draws "author" exactly once. Tapping the logo opens exactly one more URL. Tapping login or leaderboard adds exactly one more matching log line.